Opening a project file builds every object type the file names, even types no project holds. Such a file should be refused with the usual load error and leave the current project open. Importing boundaries should behave the same, and failed reads must release the file.

Right now the open routine creates a FileStream and hands it to a BinaryFormatter with no binder, so whatever types the file lists get created. The stream is closed only when no exception is thrown. If Deserialize throws, the handle stays open until collection, and the file probably stays locked. I'll wrap the stream in a using block. I'll also give the formatter a SerializationBinder that maps only the types a project is made of: ProjectSerialize, Resolution, FieldSet, CaseSet and its array, ArrayList, object[], PointF and its array, and Color. Any other name throws a SerializationException. If that list misses a type that real projects contain, valid files will stop opening, so it needs care. An empty file still returns true without deserializing.

The boundary import reads the same ProjectSerialize graph, so it gets the same binder and a using block. The cfg.bin reader deserializes Adminuser instead, so there it only gets the using block. The test should write a project with a Version object in alFieldSets. It should then check that opening it shows "项目数据加载错误！", that ps is the same instance as before, and that the file can be overwritten afterwards.